The "Select the CTF export type.." dialog does not lay out cleanly. The Select and Cancel buttons are shorter than standard buttons, so their captions can look cramped or clipped. The dialog's client area may also not end up at its intended 300×220 once the form's other settings apply, which can crowd or cut off the list and buttons. The dialog should open at its designed size with both buttons fully visible, matching the rest of the reworked screens.

In the designer setup, `buttonSelect` and `buttonCancel` are both 75×20. That is shorter than the usual 22-pixel button, and with visual styles and the default font the captions and focus cues sit tight against the edges. I'm making both 22 high and keeping their width, tab order and text. Their locations aren't part of this, so I still need to check that the taller buttons don't now overlap `listViewSelects` or run past the bottom of the client area.

The form's `ClientSize` is set near the top of the form block, just after `AutoScaleBaseSize` and before `ControlBox = false`, the `Controls.Add` calls and the remaining form properties. Some of those later settings affect the window frame. Probably they adjust the outer size in a way that leaves the client area different from 300×220. Editing sizes by hand would be fragile, so I'm moving the same 300×220 assignment to after `Text` and just before `ResumeLayout`, where nothing later can change it. I'm not touching `AutoScaleBaseSize` or `StartPosition`.

A test should open the dialog, check that its `ClientSize` is 300×220, and check that each button's bottom and right edges fit inside that area without overlapping the list.